The risk-manager enum maps no CNPJ to any manager today: its members carry no CNPJ root, so nothing resolves a transporter's or record's CNPJ to Apisul or GR Brasil. Opentech and AngelLira cannot be expressed at all, and the services route Apisul by a separate name. Each manager should resolve from its 8-digit CNPJ root so routing works.

Right now GerenciadoraRisco has only Apisul = 1 and GRBrasil = 2, with no AtributoEnum on either. The remark says it outright: the enum's text value is what gets compared with SUBSTR(cnpjcpfcodigo,1,8) in SQL, and with no Valor on the members no CNPJ maps to a manager. The project states no real CNPJ roots anywhere. The seed's risk managers do carry roots, though, so I use those: 11111111, 22222222, 33333333 and 44444444. I add Opentech = 3 and AngelLira = 4, because the new AngelLira scheduling needs a member to route by.

The services refer to Apisul as ApisulRisk. I make ApisulRisk an alias equal to Apisul with the same Valor, not a fourth distinct value, because the DAL sets the layout only for Apisul. A distinct number would fail those checks. The catch is that two members now share value 1, so Enum.GetName or ToString on that value may yield either name. Any code that switches on names rather than values probably still needs a look. A test should pin each member's Valor to its seed root and check that ApisulRisk == Apisul.